Tidy two small spots in OnlineSimConnector that hold pointless temporary variables. One is the result callback that completes the pending task with the response text. The other is the locked copy of the published numbers list. The code should read more directly while behaving exactly as it does now.

In the callback, the code stores ctx.ToString() in a local called response and then passes it to tcs.TrySetResult, all inside a try with a catch. In the snapshot block, the code takes _publishedNumbers under its own lock. It aliases the list as src, sizes a new List<NumberInfo> by src.Count, and then calls AddRange(src). Neither local adds meaning. The alias src in particular makes a reader stop and wonder whether it points at some other list. Inlining both keeps every effect the same. ToString still runs inside the try, so a throw still reaches the catch. Count and AddRange still read the same field while the lock is held.

I keep the snapshot-under-lock pattern and do not iterate the list directly, because the later snapshot.Count > 0 branch depends on having a stable copy. No other files change alongside this one. There is nothing new for a test to pin down beyond what existing tests cover, as long as they confirm the published numbers come through unchanged.